When a player has an active Double Speed purchase, the battle never actually runs at double speed. The game only drops the speed back to 1 when the buff expires or the player returns to town. Double Speed should make the battle run twice as fast while it is active and the player is in the battle scene. The town should stay at normal speed.

In BattleManager, the loop over shopPurchaseInfo finds the Double Speed entry (dbnumValue 9). It only acts when the entry has expired: it logs and breaks out, and elsewhere the scale goes back to 1. Nothing ever raises Time.timeScale to 2. The tests hide this by setting Time.timeScale = 2 by hand before checking the reset, which a comment in Issue18Tests admits ("the speed set as its purchase would"). I'll add an else branch to the expiry check. When the buff is still live and GameConfigManager's currentScene is EScene.Battle, it sets Time.timeScale to 2. The scene check matters because the same periodic check probably runs in town too, and town has to stay at 1.

The tests should stop faking the speed. In Issue18Tests, after the buffs are bought, assert that the scale is 2 before letting the purchase run out. In the death-popup test, sign in with a fresh Double Speed purchase, assert 2 right after sign-in, and keep the assertion that confirming death takes the player to town at 1. Both checks should still pass once this branch keeps reapplying 2 during battle.